The service classes (BuyService, GamePlayService, AchiService, InitService, and others) are full of redundant casts. Every place that registers a response callback wraps the handler method in an explicit (ResponeHandle) cast, and a few other spots have similar noise: a stray double semicolon and a needless intermediate cast to object before a generic cast. These trip static-analysis warnings and make the request methods harder to read. Please clean these up so the code reads naturally and the warnings go away, with no change in runtime behaviour: the same handlers must be registered under the same keys.

Each request method in BuyService follows the same pattern. It converts the incoming object to a Hashtable with ObjectConvertor<object>.Object2Hashtable, builds a request Hashtable, and registers a response handler through AddToResponeInvoker. The key is either parameters["0"].ToString() or string.Empty, as in ChargeStarAction. It then calls RequestAction with a service and method name. The handler is always passed as (ResponeHandle)SomeRespone. That cast converts a method group to the delegate type by hand. The compiler does this on its own when the target parameter is typed as that delegate.

The casts probably exist only because someone wrote them out explicitly at some point. They add nothing, and analysers flag them as redundant. I want to drop them everywhere AddToResponeInvoker is called: the eight handlers in BuyService (BuyAndUseItem, BuyAvatarr, BuyCoin, BuyDiamond, BuyItem, BuyLife, ExchangeAvatar, plus ChargeStar), the handlers in GamePlayService, AchiService and InitService, and any other service built on the same base that I find by searching for "(ResponeHandle)".

Before relying on implicit method-group conversion, I still need to confirm the signature of AddToResponeInvoker in the Service base class. If its first parameter is declared as ResponeHandle and there is exactly one overload taking a callback, removing the cast is purely cosmetic. The compiler builds the same delegate instance. If the parameter were typed as Delegate or object, or if a second overload took a different delegate type, the bare method name would either fail to compile or become ambiguous. In that case the cast would be doing real work. I also need to check that every handler still matches ResponeHandle's signature exactly. The cast never permitted a mismatch anyway, so this should hold.

I could instead change AddToResponeInvoker to accept a more general type, or add a generic overload. That would widen an API for no benefit and risk the ambiguity I just described. Leaving the signature alone and removing the call-site noise is the smallest change. The registration keys stay exactly as they are. So do the RequestAction service and method strings, and the unused RET_TYPE theType and responeHashtable locals. Tidying those is a separate concern, and I don't want this cleanup to drift into behaviour.

The same sweep covers two other small items. The first is the doubled semicolon after RaiseEvent in GetNearTopUserListSucessCallBack in AndroidCallBackManager. The second is the JSON deserialisation helper, where the result of jsonDataReader.Deserialize is cast to object and then to T. Deserialize's return type needs a look: if it already returns object, the inner cast is redundant and (T) alone unboxes or downcasts identically. If it returned some other reference type, dropping the object step could change which conversions the compiler accepts for a generic T. So I'll confirm that before touching it.

There's no new logic to test. The check that matters is that the project still compiles with no new warnings or ambiguity errors around AddToResponeInvoker. I also want to confirm the behaviour is unchanged: a request such as BuyCoinAction, given a goods type, should still register BuyCoinRespone under that key and invoke it when the response arrives. ChargeStar, GameOver and GetServerTime should still register under string.Empty. A quick run through login, a purchase and a game round is enough to confirm the callbacks still fire.